This file in the web grouping grid imports a long list of Syncfusion namespaces it does not seem to need, including Windows Forms, tools, drawing, compression and licensing ones. The import list should be trimmed to what the code uses, so names resolve to the web grid's own types and the project stops depending on unrelated libraries.

The file opens with many Syncfusion imports besides Syncfusion.Grouping: Compression.Zip, Collections, CalcEngine, Grouping.Engine, GridHelperClasses, Licensing, Data, Diagnostics, Serialization, Windows.Forms, Grouping.Common, Grouping.Custom, Windows.Forms.Tools, Windows, Shared and Drawing. Types are now being defined directly in Syncfusion.Web.UI.WebControls.Grid.Grouping and its Design namespace, such as the table class, the filter bar cell model and the designer editors. A simple name in this file could then match both a web type and one from a Windows Forms or shared namespace, and the build stops on an ambiguous reference. Aliasing each clash would keep the stale imports alive, so I would rather keep only System.*, System.Web.*, the design serialization namespace and Syncfusion.Grouping. A sibling file drops its Windows Forms grouping, Drawing and Design imports for the same reason.

The risk is a type the body still takes from a removed namespace. I still need to check every identifier in the file, and any attribute or designer type name, against the remaining imports. Any such type gets a qualified name, not a restored import. The check is that the project builds with no ambiguity or missing-type errors and that the grid renders as before.